The two-digit expiry year in this health card parser is expanded using a value read from `IdParser.IdCardParser.GetPriority()`. That name hides the fact that the value is the pivot year for the century window. Readers could take it for a ranking value and change it wrongly. The accessor should be named for what it is, and every parser should call it by that name.

Right now, when the expiry year parses as an int, the code builds a GregorianCalendar. If `GetPriority()` returns a value between 99 and 9999 inclusive, it sets `TwoDigitYearMax` to that value. `ToFourDigitYear` then widens the two-digit year. Nothing about priority is involved; the value is the upper bound of the hundred-year window. So the fix is to call the same value through the accessor `GetTwoDigitYearMax()`. I'm not adding a new check or caching, because the behaviour has to stay identical. The three calls and the 99..9999 guard stay as they are. The non-numeric branch also stays untouched.

The same pattern appears in the MRZ TD2/TD3 readers, the passport, MRtd1, enhanced-licence, LVf and other health-card parsers, so every caller has to switch in the same pass or the build breaks. I still need to confirm where the IdCardParser definition is renamed. Comments that mention Isy could be checked too. A test should fix the mapping: with a maximum of 2049, "49" becomes 2049 and "50" becomes 1950. An out-of-range value should leave the calendar default in place.